The location master business object no longer builds against the current framework and shared enumerations. It still imports a namespace that has gone away, casts error codes to a type the exception no longer needs, and types the location-type field with an enum name that has changed. It also gives callers no way to ask whether a company has more than one location, so any code that behaves differently for single-site and multi-site companies has to load and count locations itself. The business object should build again and should answer that question directly for a given company code.

The business object wraps the LocationMaster master row. Each mapped property (CompanyCode, LocationCode, LocationName, the made/update date and user fields, and LocationTypeIndicator) reads from LocationMaster_MasterRow when it exists. When the row is missing, the property throws an AlrilixException built from SystemErrors.MASTER_ROW_NOT_FOUND cast to INFOSYSTEMNumericRange, with "LocationMasterBS" as the source. The file also imports BelriVel.Framework.ExternalObjects and declares LocationTypeIndicator as LocationType.

The framework has moved on around this file. Sibling business objects in the same namespace are dropping the ExternalObjects import. Other code is adapting to renamed members, such as BinaryLogicalOperators.And and CompareOperators.EqualTo. Here I drop the import and pass SystemErrors.MASTER_ROW_NOT_FOUND straight to AlrilixException. That probably works because the exception now has a constructor that takes the error enum directly, so the INFOSYSTEMNumericRange cast is no longer needed. I want the same error code and the same "LocationMasterBS" source in every throw, so the error callers see when a row is missing does not change. The enum in the shared Enumerations is now LocationIndicatorType, so the property type follows it. The getter returns LocationMaster_MasterRow.LocationTypeIndicator unchanged, so the typed row's column probably already uses the new type. The setter body and any callers that still refer to LocationType need a look to make sure they agree.

The new need is to know whether a company runs more than one location. I could load every location row for the company into the business object and count them, but that pulls whole rows only to get a number. It also puts query logic in the business layer, and every other property here just delegates. Instead I add a thin method that takes a company code and asks the data layer through BusinessObjectDataLayerInstance, passing ConnectionInstance. The data layer can then answer with a single count or existence query. That data-layer method has to exist with a matching signature, so it is the other piece that has to change alongside this. I return AlrilixBool rather than a plain bool to match the framework's value types. Callers will need to know how it converts to and from bool.

Edge cases: "more than one" means zero or one location gives false and two or more gives true. The query should use "greater than one", not "at least one". A company code that matches nothing should return false, not throw. A null or empty code needs a decision in the data layer, probably treated as no match. Because only the connection is passed, the query runs outside any open transaction. It therefore probably will not see uncommitted location rows inserted in the same transaction. I should check whether that matters for any caller.

Beyond the data-layer method, I need to check the rest of the project for remaining references to the old LocationType name and to the INFOSYSTEMNumericRange cast pattern. Other files in the same namespace are being cleaned the same way, so leftovers would break the build.

Tests should cover these cases:
- A company with no locations, one location and two locations gives false, false and true.
- Locations belonging to a different company are not counted.
- An unknown company code gives false.
- Reading any property without a master row still throws AlrilixException carrying MASTER_ROW_NOT_FOUND.
- LocationTypeIndicator round-trips a LocationIndicatorType value through the setter and getter.